Point columns cannot be sorted by distance from the origin. The code for computing that distance exists in both the comparison and the numeric value of a point, but it never runs. Users need a working "distance" sort mode, and the existing X-times-Y ordering must stay as it is.

In PointColumn, the comparison first orders by the sign of X*Y differences. A later else-if, also keyed on FentavanGEnum4.XTimesY, compares by ToNumber. ToNumber does the same thing: it returns X*Y first, then has a second XTimesY check that returns Math.Sqrt(X*X + Y*Y). The earlier branches are probably the XTimesY ones, so the distance code is dead. There is no enum value that can reach it. I could delete the dead code, but the intent is clearly a Euclidean sort. So I append a Distance member to FentavanGEnum4 and point both later checks at it. Appending at the end keeps the numeric values of None, XThenY, YThenX and XTimesY unchanged, which matters if sort modes are stored.

Anything that lists or persists sort modes, such as menus or settings, probably needs a look so that Distance can actually be chosen. A test should use points where the two orders disagree. For example, (3,4) has product 12 and distance 5, while (1,10) has product 10 and distance about 10.05. Under Distance, (3,4) must sort first. Under XTimesY, (1,10) must sort first, and ToNumber must return the matching value in each mode.